Today, turning a delivery note (aviz) into an invoice means opening the new-invoice form and retyping the buyer, the delegate and transport details, and every product by hand. That is slow and invites mistakes. From the selected aviz in the list, the user wants one action that opens the add-invoice form already filled with that aviz's buyer, delegate and products.

The aviz list in DataGridView10 already has toolbar actions such as ToolStripButton21, which exports the selected aviz to PDF. Nothing carries an aviz's data over to an invoice. The invoice form, frmFacturaAdd, is opened through ToolStripButton1 (Adauga). Opening it by that same route keeps whatever setup that button does, instead of duplicating it. To pass the data I'll use the shared arr list and the nOperatie flag rather than add new form properties. I fill arr with the buyer cells (3–9), the delegate and transport cells (10–15) and the AvizID at index 27. Then I set nOperatie to 2, click ToolStripButton1 and reset nOperatie to 0. An empty list is guarded with ListaGoala.

On its side, frmFacturaAdd_Shown has to handle nOperatie = 2. It maps the first 13 of the 14 values onto its combos and textboxes and loads the aviz products through PopuleazaListaDetaliiAviz. The VAT rate it uses is 19% for a VAT payer and "T.V.A. inclus" otherwise. The reset to 0 probably only holds if the form is shown modally, so I still need to check how ToolStripButton1 opens it. A test should confirm the column indexes land in the right fields and that the product lines match the aviz.